Deleted Items can list things that were never deleted. When a workspace is deleted, every deletable item in it is written to the local Deleted Items store before Smartsheet is asked to remove anything. If the delete fails, those items stay listed as deleted even though they still exist. Deleted Items should record an item only once Smartsheet has really removed it. Separately, a quiet background load of Deleted Items that returns without a list should not block later attempts to load it.

In the workspace delete path, the code gathers `members` and calls `TrashStore.Add` for each one with `CanDelete`. It then calls `MergeLocalTrashIntoList()`, and only after that does it try `DeleteWorkspaceAsync`. If that call throws, the fallback deletes each child with `DeleteItemAsync`, catching and logging any child failure, and then tries `DeleteWorkspaceAsync` again. If that second call throws as well, the local entries already exist for items that are still live. That is the cause of the bug. The single-item path in the view model has the same fault and gets the same fix: delete first, record second.

I move the snapshot and the merge so they run after the workspace delete has succeeded, whether on the first attempt or after the fallback. If the retry throws, the exception skips the snapshot, so no entry is written for an item that was never deleted. In the fallback, a child that `DeleteItemAsync` removed on its own is recorded right away. This matters because a later workspace failure would otherwise lose it, even though it really is gone. Those children then get added a second time by the later loop. I need to check that `TrashStore.Add` ignores an item it already holds, or Deleted Items will show duplicates.

For the trash prefetch, `_trashPrefetchStarted` is set before the fire-and-forget call and is only cleared on failure. A refresh that keeps the old list, or that logs its own error without throwing, leaves the flag set, so prefetch never runs again. I clear the flag after `RefreshTrashAsync` returns. The early-return check probably also tests `_trashPrefetched`, so a successful prefetch still blocks a second run. I should confirm that.

Tests should cover four cases. A workspace whose delete and retry both fail leaves no new trash entries. A child deleted on its own before a failed retry is recorded exactly once. A successful delete records every deletable member. A prefetch that ends without a list can be started again.